Today, the only way for a screen to learn why it can't leave equipment behind is to attempt the drop and look at the failure. The UI needs that reason up front, including "You have none to leave behind." when the party holds none or the count is below one. That way the drop control can be disabled and explained ahead of any click.

Right now DropEquipment computes its refusal inline. It starts from EquipmentCommandReason(). If that is empty, it adds "You have none to leave behind." when EquipmentCount for the player party is below one or count is below one. Only then does it fail or proceed. Other commands in the same family follow a "Reason" then "do it" pairing, such as RecruitmentReason with Recruit, ClothingEquipReason with EquipClothing, and HorseMarketReason. Drop has no such query, so a caller can't gray out the button without mutating state.

I'll pull the check into EquipmentDropReason(itemId, count). It keeps the same precedence: the general equipment reason wins, and the "none" message only applies when that reason is empty. DropEquipment will call the new query, so the two can't drift apart. DropEquipment still reads `have` itself for the Math.Min clamp, which counts the party a second time. That is cheap and keeps the clamp obvious.

A test should pin down three things. First, when EquipmentCommandReason is non-empty, the query returns it even with zero items. Second, a count of 0 or a missing item gives the "none" text. Third, a valid drop returns an empty reason and DropEquipment succeeds. The UI callers still need to be pointed at the new query.